The host manager classes for VMFS, RDM, settings and storage use double-underscore names for the vSphere support library: a constructor parameter called `__vimSupportLib` and an inherited member called `__VimSupportLib`. These names break normal C# naming conventions. They read like generated or private plumbing and make the managers awkward to read and extend.

I want the support library referred to by a conventional name throughout the host manager hierarchy. Nothing else should change: same behaviour, same constructor argument order, same calls against the datastore, task and host objects. The point is readability and consistency.

Right now `HostVmfsStorageManager` takes a `VimSupportLib __vimSupportLib` argument and passes it up through `HostStorageManager` to the shared base. Every lookup goes through `this.__VimSupportLib`. Those lookups are `GetDynamicProperty` for the datastore "summary" and "info" in the disk-sizing retry loop, `WaitForTask` for the create task, and the host "capability" read that feeds `supportedVmfsMajorVersion.Max()`. The RDM manager, `HostSettingsManager` and `HostStorageManager` follow the same pattern. The leading double underscore is the only reason the name reads oddly; nothing in the logic depends on it.

The fix is a pure rename. The constructor parameter becomes `vimSupportLib` and the member becomes `VimSupportLib`, matching the PascalCase members already beside it, such as `VimService`, `Host` and `VimSoapService`. I could leave the base member alone and add a second, well-named property that forwards to it. That would leave two names for one object, so I would rather rename once. The base constructor that `HostStorageManager` and `HostSettingsManager` chain to (through `base(vimService, vimSupportLib, host, smsService)`) has to expose the renamed member, and that class needs the same edit.

Because the old name disappears, every derived class and every call site has to move together or the build breaks. I still need to search the rest of the project, including UI or wizard code, for `__VimSupportLib` and `__vimSupportLib`. A call that passes the argument by name would also break on the parameter rename, though a positional one would not. One wrinkle: the RDM manager also has `__DsName`. I am leaving it as it is to keep this change to the support library alone, and I may clean it up separately.

There is no behavioural edge case. The retry loop, the inaccessible-datastore exception and the "success" check on task results all stay exactly as they are. Verification is mainly a clean build with no remaining references to the old names. A small test could build each manager with a stub support library and check that the instance passed to the constructor is the one the member returns, so the rename did not break the wiring.